Closing tabs in the dynamic tab window is unreliable. Every user-control tab gets the same Name, so once two of them are open, clicking a close button throws instead of closing the tab. Document tabs are named after their position, so their names can also collide after tabs are closed and others added. Each open tab needs a unique identity so its close button closes exactly that tab.

The close button passes the tab's Name as its CommandParameter, and btnDelete_Click finds the tab by that Name with SingleOrDefault. Two naming paths break this today. Document tabs get "document{count}" from the current count. If a tab is closed and another added, the count can repeat a name that an open tab still holds. The user-control path sets the tab's Name to userControl1.Name, which is always "txt". A second such tab makes SingleOrDefault throw.

Rather than deduplicate at lookup time, or derive names from position, I'll keep a private int field on the window that only ever increments and use it for both kinds of tab. Document tabs become "document" plus the counter, and user-control tabs become "userControl" plus the counter. The counter never decreases, so no name is reused while the window lives. Headers still use count, so the visible "Document N" numbering doesn't change, and userControl1 keeps its own "txt" Name. A test should open two user-control tabs and close one, and close a middle document tab, add a new one, then close each. Every close should remove exactly the intended tab without throwing.